The routine that draws the contracts grid for printing is hard to read. Almost every width and height it scales by `coef` carries a redundant float cast, while nearby expressions such as the text offsets do the same division without one. This inconsistency makes a long drawing method harder to scan and maintain, and suggests a precision concern that does not exist. I want the scaling arithmetic written one consistent way throughout the method. The printed output must stay exactly the same: the same header, cell rectangles, grid lines, text positions and footer.

The method paints a combined table onto a Graphics object. It draws a light-gray header row covering the first column of `m_LC` (its header text joined with column 0's header) and then each column of `dataGridView1`. Next it fills and labels one cell per `m_LC` row, then fills and labels the `dataGridView1` cells to the right of that, starting from `temp2`. Finally it draws the horizontal and vertical grid lines and a footer string holding `m_OngletName`, `m_CompanyName` and today's date. Every pixel size is a grid measurement divided by `coef` and truncated to int.

Those divisions are written two ways. The widths and heights read `(int)((float)X.Width / coef)`. The text offsets read `(int)(5 / coef)`, `(int)(10 / coef)` and `(int)((Height / 2 - 6) / coef)`, with no cast. The font is built as `new Font("Arial", 10 / coef)`. The uncast forms only give sensible sub-unit scaling if `coef` is a floating-point type. Otherwise `5 / coef` would be integer division, collapsing to 0 for any `coef` above 5, and the text offsets would already look broken. So `coef` is probably a float, and the explicit `(float)` on the integer operand is a no-op: C# promotes the int to float anyway before dividing. Before touching anything I confirm the declared type of `coef`. If it turned out to be an int, dropping the cast would switch these lines to integer division and change the layout, and the edit would be wrong.

Assuming `coef` is a float, I remove the `(float)` casts and keep the outer `(int)` truncation. The rectangles, `Point`s and `DrawLine` coordinates still need ints, and the truncation step is what the running accumulators `a` and `b` are built from. I considered going the other way: keeping everything in float and using the float overloads of `FillRectangle` and `DrawLine`. That would change rounding. Cumulative truncation in `a` and `b` would no longer happen, and lines could shift by a pixel relative to today's output. That is a behavioural change, not the cleanup wanted here. Adding the cast to the currently uncast expressions would also be consistent, but it adds noise instead of removing it.

Edge cases are mostly about keeping truncation identical. `(int)(w / coef)` and `(int)((float)w / coef)` yield the same float intermediate, so each step in `a` and `b` stays the same. The vertical-line loop over `m_LC` from index 1 to `ColumnCount - 1` keeps its bounds. The footer offset changes from `(float)6 / coef` to `6 / coef`, which under a float `coef` is the same value. The mixed `(Height / 2 - 6) / coef` expression keeps its integer halving before the float division, exactly as it does now.

Nothing outside this method should need to change. The signatures, the brushes, the font and the order of fills are untouched. The repeated `new SolidBrush` and `new Pen` allocations without disposal are a separate matter I leave alone here.

A test would render this method into a bitmap for a fixed grid with known column widths, row heights and a non-integer `coef`. It would compare the result pixel-for-pixel against a rendering made before the edit. It would pin down that the header boundaries, the final `a` and `b` extents, the vertical line positions and the footer's y offset all match exactly.